The custom framed group boxes draw broken borders whenever only part of them is repainted. If a window partly covers a box, or the box is invalidated in a strip, the frame is drawn around that strip rather than around the box, leaving stray lines across its middle. Today the panel's mouse-wheel handler works around this by forcing a full repaint. The boxes should keep their frame on their own bounds however they are repainted. The paint code also creates brushes (and a few other drawing objects) that are never released, which should be fixed too.

Both framed group box classes override OnPaint the same way. They measure the caption with TextRenderer.MeasureText, take e.ClipRectangle, push its top down by half the caption height, and call ControlPaint.DrawBorder on it, with a border width of 2 in one class and 3 in the other. Then they take e.ClipRectangle again, shift it 6 px right, size it to the caption, fill it with BackColor to clear the border behind the caption, and draw the Text. Each paint creates two SolidBrush objects that are never disposed.

The cause is using e.ClipRectangle as the geometry. The clip rectangle is only the invalidated area. On a full paint it equals the client area, so everything looks right. On a partial paint, for example a horizontal strip exposed after scrolling, DrawBorder frames the strip itself. That puts a horizontal line through the middle of the box and places the caption patch at the strip's top. The comment in panel_MouseWheel names exactly this: the panel calls Refresh after the wheel scrolls it because a partial repaint would frame only the exposed strip. That only covers the wheel. Any other partial invalidation still shows the bug.

The fix is to base both rectangles on this.ClientRectangle, so the frame and caption always sit on the control's own bounds. The Graphics clip already limits what actually gets drawn, so drawing the whole frame every time is correct and cheap. I considered adding more Refresh calls wherever partial repaints might happen, which is the pattern the code already suggests, but that hides the symptom and repaints more than needed. I keep the Refresh in panel_MouseWheel because it still does no harm, but its comment should no longer claim the boxes depend on it. It just repaints the panel in one go.

While I'm in these methods, I wrap the brushes in using blocks. In the same file there is also a locally created object f that is never released at the end of its method, so I dispose it there. The same kind of leaks exist in the tab-drawing handler and the main form's paint code in other files. Those get the same treatment, but their details need a look on their own.

A test should paint a box partially and check where the frame lands. It should load a model so that GB_SIGMA and GB_OUTPORT exist on tab 4. For each box it should clip a Graphics on a bitmap to a strip starting at half the box's height, and call OnPaint directly with that strip as the clip rectangle. The left frame edge at x = 0 must come out non-transparent. Inside the strip, away from the side edges, no pixel may match that frame colour. That rules out a top or bottom line drawn across the strip.